The tab panel misbehaves in several cases. Reading the internal overlap value before anything has set it throws instead of meaning "no overlap". With the RightLeftFromSelected overlap direction, a selected tab that has no rank produces a negative rank in the ordering logic. Tab items may also be measured during arrange without being marked visible at the root. Layout should work in all these cases.

The Overlap dependency property is registered as Int32 with a null default in PropertyMetadata. As the doc comment says, reading Overlap before a value is set fails the Int32 unbox. I'll give it a default of 0 so an unset panel reads as no overlap, and update the comment to match. Any other property registered this way probably needs the same check. For the ordering code, RankFromIndex on an unranked selected index returns -1. Callers downstream expect a rank that is not negative. I'll clamp the result with Math.Max(0, …) instead of adding a separate branch for the unranked case. An unranked selected tab is then treated as rank 0, which still skips the first loop for RightLeftFromSelected, and I'll reword the comment to say so.

In the arrange loop, each item that is not skipped is measured with finalSize and its Visibility is checked. I'll set item.RootIsVisible to true just before Measure. That way the item is measured as visible rather than keeping whatever state it had, which is probably stale. I still need to check where RootIsVisible is set to false and whether skipped items must stay false. Tests should cover reading Overlap on a fresh panel returning 0, arranging with RightLeftFromSelected and an unranked selected tab without error, and the visible items being measured and arranged.